When a loop/axle dimension block is read with fewer than four entries, the dimensions past the count keep whatever values the object held from an earlier read. This leaves stale data after re-reading. Missing dimensions should read as absent (null) after every read, from both the stream and the byte-sequence input.

Both Read overloads, the one taking a System.IO.Stream with a maximumLength and the one taking the byte sequence inputData, take the entry count from the first byte. They then read that many words through a temporary WORDField. Words beyond four are read and thrown away so the stream stays aligned. The comment says outright that dimensions beyond the count keep their previous values. So axleToAxleSpacing, loopToLoopSpacing, loopLength and axleToLoopSpacing can carry over from a previous read when the same object is reused. A count of zero leaves all four untouched.

The fix I want is to set all four to null at the top of each overload, before the count is read. The fields are probably nullable already, since I'm assigning null. Resetting in both overloads keeps them consistent. I also need to correct the stream overload's comment. Other code that relied on the old carry-over behaviour still needs a look. A test should read four entries, then re-read with a smaller count (including zero) from both inputs, and check that the trailing dimensions come back null while the leading ones hold the new values.